When a backup is set to use the network and no network credentials are defined, the warning dialog and the error on the "use network" checkbox only say that credentials are missing. They do not say which location needs them. The message should name the backup location the user entered, so it is clear what needs credentials.

In this backup-request form, HelperStrings.NoNetworkCredentialsDefined is used as is in three places. The create handler shows it in an info dialog and sets HasNetworkCredentials to false. The same handler then sets it as the epErrors error on useNetworkCheckBox, with DialogResult set to None. The checkbox handler shows it as a warning only. The schedule form has the same three uses. I will format the one resource string with backupLocation.Text at every call site rather than add a second string, so the dialog and the error text stay the same. The resource string probably needs a {0} placeholder. I still need to check every other user of the string: an unformatted caller would show a literal placeholder.

The path goes in as a format argument, not as the format string, so braces in a path are harmless. An empty location gives a message with a blank where the path should be, which I accept. Tests should check that the dialog and the epErrors text both contain the entered location, in both forms.